Removing an event handler through the COM-facing wrappers does nothing. When a host calls Remove_StateChange or Remove_Disposed on the entity connection wrapper, the handler it passed keeps firing. The same happens on the other provider connection wrappers. Hosts need to be able to detach handlers they attached, so that callbacks stop and the handler objects can be released.

Right now Add_StateChange and Add_Disposed subscribe a fresh lambda, (p1, p2) => Event(p1, p2), to _EntityConnection. The Remove methods build another new lambda and unsubscribe that one. A new closure is a new delegate instance, so it never equals the one that was subscribed. The `-=` quietly finds nothing, and the original wrapper stays attached. The lambda is needed because the host-side delegate type is not the framework delegate type. That means I can't just subscribe Event directly.

The fix is to remember the wrapper that was created for each host delegate at add time and give that same instance back at remove time. I'm routing both paths through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target connection and the host delegate. TakeHandler looks up the stored wrapper and drops it from the registry. It probably falls back to the freshly built lambda when nothing matches, so the `-=` stays a no-op. The key has to include the connection object, because two connections can share one host handler. The generic parameter pins the framework delegate type. The same pattern needs to go into the Oracle, OleDb and Odbc wrappers and any other generated connection wrappers.

I still need to check how the registry handles adding the same host handler twice. The Odbc comments say repeated adds make the handler run repeatedly, so each remove should detach one subscription. A test should add a handler, remove it, raise the event and assert that no callback arrives. It should also check that two adds followed by one remove leave one callback. Null handlers are ignored on both paths, as before.